The shim classes in the Novacode fakes code mark every shim setter with ShimMethodAttribute, passing the binding flags as bare numbers, 20 or 36. A reader has to know that 20 means Instance plus Public and 36 means Instance plus NonPublic. They also have to check by hand that each number agrees with the SetShimPublicInstance or SetShimNonPublicInstance call in the setter body. The comments explaining this repeat the magic numbers too. I want the flags to state plainly which members they bind, so a mismatch between the flags and the call is easy to spot during review.

Today every shim property in this file (Run, Section, Series and their AllInstances nested classes) puts a ShimMethodAttribute on its setter, with the member name and an integer. The integer is a BindingFlags value written as a literal. It is 20 for members reached through SetShimPublicInstance and 36 for those reached through SetShimNonPublicInstance. Several comments lean on these numbers. The header comment on the Run constructor shim says "36 pairs with SetShimNonPublicInstance and 20 with SetShimPublicInstance." The Value and Series constructor comments mention "flag 36" and "flag 20" by name.

The problem is readability and the risk of drift. The value 20 is BindingFlags.Instance (4) plus BindingFlags.Public (16). The value 36 is Instance plus NonPublic (32). Nothing in the source says so, apart from a comment in the Axis shim file. Someone editing a shim who switches the call from public to non-public would have to remember to change 20 to 36, and a typo such as 24 or 34 would read as plausible. The numbers carry meaning only through convention.

I will write the flags as enum expressions: BindingFlags.Instance | BindingFlags.Public in place of 20, and BindingFlags.Instance | BindingFlags.NonPublic in place of 36. The attribute then says exactly what the setter call says. Each file needs a using System.Reflection directive, added next to the other usings. I will not introduce named constants for the two combinations. That would add another layer to look through, and writing the enum inline keeps each attribute self-explanatory at the point of use. I also assume the attribute constructor parameter accepts the enum. That is probably so, since the integers were already BindingFlags values, but it still needs a quick check against ShimMethodAttribute's signature.

The mapping is mechanical but has to be exact. The Run constructor, Run.Value get and set, the Section constructor, the Series XElement constructor and Series.Xml get and set are all non-public and take the NonPublic form. Everything else takes the Public form. That covers Run.StartIndex and EndIndex, Section.SectionParagraphs, Series.Color, both Bind overloads and the Series string constructor. The AllInstances copies follow the same split. I will check each one against the SetShim call in its own setter rather than trusting neighbouring members. The comments that quote "36" and "20" get rewritten to say NonPublic and Public, or just "the non-public call and flag," so no stray literal is left behind to mislead.

The same conversion applies to the other shim files: Axis, Formatting and Paragraph. Their comments should drop the numeric explanation in the same way, and a search for ShimMethodAttribute and ShimMethod with a trailing 20 or 36 should come up empty when I'm done. The setter bodies, member names, return types and parameter type arrays stay untouched.

For tests, the values are numerically identical, so behaviour should not change. A useful check is a reflection-based test over the fakes assembly. It would read each ShimMethodAttribute's flags and confirm that the value is Instance|Public exactly when the setter body uses SetShimPublicInstance. Short of that, the existing shim tests for Run.Value, the Series constructors and the Bind overloads should still detour correctly inside a ShimsContext, and the non-public members are the ones most worth exercising.